The signal sheet tool view stays subscribed to the active scoring's query-source and marker events and to the recording's online-status event after the workspace closes or the view is disposed. Its timer for online-recording UI updates is also never disposed. Stale handlers keep firing into a dead view and keep it from being collected. The view should cleanly detach from all of these and release the timer.

Right now the workspace-closing handler only removes itself from _workspace.Closing. The constructor also hooks QuerySourceChanged on Scorings.Active, the MarkerAdded, MarkerDeleted and MarkerModified events through the IMarkerQuery cast, and OnlineRecordingStatusChanged on the recording. None of those are ever removed, and Dispose only disposes components. So the workspace graph keeps a reference to the view, and events arrive after teardown. I'll move all the unhooking into one private UnsubscribeFromWorkspace helper. The closing handler will call it, and so will Dispose when disposing is true. Sharing one routine keeps the two paths from drifting apart, which is better than copying the unhook code into Dispose.

The helper returns early when _workspace or its Recording is null, because the view may have no recording. Calling it twice is harmless since removing an absent delegate is a no-op. One thing I still need to confirm is whether Scorings.Active can change after subscribing. If it can, unhooking from the current Active would miss the original object. Dispose also needs to dispose _updateUiDuringOnlineRecordingsTimer. A test should check that after closing or disposing, marker and status events no longer reach the view.